The Report Administration window (Settings > Report Administration) is not usable. It does not open on the report chosen in the main window: its name, SQL, practice options, Crystal file details, views, ranges and report display order are not shown. Its buttons do nothing when clicked. Admins need to open the window on a report and do the following: change the report and save it, reorder views and the report list, lock and copy the query, add or edit ranges, export reports, delete the attached Crystal file, and close the window. Reopening the window on another report must show that report cleanly.

Right now the form has click subs for cmdSaveAs, cmdExportMulti, cmdViewRowUp/Down, cmdLock, cmdOrderUp/Down, cmdTop, cmdBottom, cmdCopyQuery and cmdDeleteCrystal, and a CheckedChanged sub for ckDontClean. None of them has a Handles clause. Unless the designer file wires them some other way, which I should still check, clicking does nothing. There is also no Load handler, so the controls start empty. Nothing reads gloFormLoadModifier, which is where the main window leaves the REPORTID of the chosen report. Save, Insert/Edit range and Close have no code at all.

To wire the existing subs I'll add Handles clauses rather than AddHandler calls in a constructor. The other forms in the project, such as frmLookupReportsPro and frmLookup, already use Handles, so this keeps the file consistent. One name doesn't match its button: cmdExportMulti_Click belongs to the control called cmdExport. I'll keep the sub name and point its Handles at cmdExport.

The window is used as a default instance, so showing it again runs Load again. For that reason Load first clears cboPractice and cboTablesReferenced. frmAddEditReportRanges reads its columns from the chosen example practice, so I copy the practices out of frmReportsPro.cboPractice and select the first one when there is any. Next I read the CUSTOM_REPORTS row with a parameterised REPORTID and fill the name, SQL, the multi-practice and one-practice options, DONTCLEAN, and the Crystal file name, size and date. A missing row simply leaves those fields as they were. An error goes to a MsgBox.

For the referenced tables I use a regex over the upper-cased SQL that takes the last part of a name after FROM or JOIN. I strip the brackets and put them back so the result matches how frmAddEditReportRanges compares names. For example, "[@PracticeDBName].dbo.[Charges]" gives "[CHARGES]". Repeated tables are skipped, and the count goes into lblNumberOfTables. The grids are unbound, so one FillGrid routine adds each reader row's values in order. That means the SELECT column order has to line up with the designer columns of each grid, and I need to check this for flxViews, flxRanges and flxDisplayOrder. LoadRanges is its own routine so that it can run again after the range dialog returns OK.

Save does more than update the report row. The up, down, top and bottom buttons move rows only in the grids, so Save also has to write the new order back. SaveOrder numbers the rows from 1 in the order they are shown and uses the first column as the key: UID for views and REPORTID for the display order. Insert and Edit share one handler. It sets gloFormLoadModifier to empty for a new range, or to the current range's UID when the sender is cmdEditRange, and then opens the dialog modally. Close just closes the form. There are two related changes elsewhere. frmLookup becomes a subclass of frmLookupReportsPro, overriding only the SQL and the pick, so that copying a range goes through the same OK and AcceptButton path. frmAddEditReportRanges must stop dropping LEFT_VARIABLE and RIGHT_VARIABLE values that aren't numeric when it copies a range.

Tests should open administration the way the menu does, on a selected report, and check that the fields and grids hold that report's data. They should reopen the window on a second report and confirm nothing is left over from the first. They should move rows, save, reopen, and confirm both orders stuck. They should add and edit a range through the dialog and confirm that flxRanges refreshes. They should also export through the admin window's Export and check the entries in the resulting file.